The sign and DANFE preview handlers call the local spdNFeDataSetX variable `obj`. That generic name says nothing about what the variable holds and makes these handlers harder to read. Other handlers in the Tecnospeed integration have similar vague or wrong local names. The local variable should describe its contents, with no change to what the handlers do or return.

In both handlers, the one that calls AssinarNota and the one that calls PreverDanfe, the code first checks the note type with Factory.Valid. It then builds an spdNFeDataSetX through Factory.Create and passes its LoteNFe to the spdNFe method. The variable is named `obj`, which is vague, so I'll rename it to `dataSet`, matching its type. That leaves the calls, logging, template path and response untouched. I'm only renaming locals, not extracting the repeated create-and-log steps into a shared helper. A helper would be a real refactor and would mix a structural change into what should be a pure cleanup.

The same pass fixes other locals. The misspelled `canelPdfPath` becomes `cancelPdfPath`. `tipoAmbiente` holds the two-digit year, so it becomes `ano`. `responseInput` becomes `input`, and `responseXML` holds DANFE bytes, so it becomes `danfe`. Each of these is local to its method, so no callers are affected. A build plus the existing behaviour is the check: signing and preview should still produce the same result and the same response message.